The knob instrument forgets its logarithmic-scale setting: after saving and reloading a layout, a knob set to log scale comes back linear. Dragging the knob also misbehaves where its sweep passes through the 0/360 degree point, so the value jumps instead of moving smoothly. Both should work: the scale choice should persist with the other knob properties, and dragging should track the pointer across the whole sweep.

The serialization pair writes and reads MaxValue, MinValue, Visible, Direction, StopAngle and StartAngle with defaults, but never _logScale. A saved log-scale knob therefore reloads with whatever the field defaults to. I'll write and read a "LogScale" entry next to "Visible", with a default of false on both sides. That way older saved data without the entry still loads as a linear knob, the same as before. A round-trip test should set log scale, save, reload and check that it is still set. It should also load data that lacks the key and check that the knob comes back linear.

The angle routine takes Atan2 of the point, converts to degrees and moves negative results into 0..360, to match the normalized start angle. With the default StartAngle of 220 and StopAngle of 140, the sweep probably runs through 360, so pointer angles just past 0 fall below both bounds. Compared against the start and stop angles, they look out of range or far from the pointer. I'll add 360 to any angle below Math.Min(_startangle, _stopangle), so that part lands beyond 360 and the sweep reads as one continuous range. I'm not sure how _startangle and _stopangle relate to the serialized _startAngle and _stopAngle, so I still need to check how they are normalized. Tests should drag across the top of the dial, check the exact boundary (equal to the minimum means no shift), and check the dead zone between the stop and start angles.